The menu test that launches a program missing from the program folder uses D11. D11 is probably now present there, so the test no longer exercises the missing-program path. It should target an entry that really is absent, so the error message and the release of the entry stay covered.

Today Launch_ProgramNotInFolder_EndsInMessageAndReleasesEntry asserts that PgHandle("D11") is 15. It then clicks the button tagged D11 through btnSyori_Click and pumps messages. Afterwards it expects at least one recorded message and no C14_ACTIVE_PG row for KAISYA_CD 'MT' and PG_ID 'D11'. The test only means something if D11's executable is absent from the folder. With other screen programs now being tested alongside this one, D11 is probably no longer a safe choice. If it launches, the message and release path goes untested, or a real process gets started.

I could delete or hide the file inside the test. That adds setup and cleanup around shared files, and tests run serially against one folder. Pointing the same test at another menu entry is simpler. I'll use D61, keeping the handle check at 15 and changing the tag and the PG_ID in the query to match. I still need to confirm that D61 exists on the MT menu with that tag and handle, and that no D61 program sits in the folder. The test should pin down both outcomes: a message is shown, and the C14_ACTIVE_PG entry is released.